The schedule repository's count-with-navigation-properties query accepts a cancellation token but never passes it on. Callers who cancel a request still have the count query run to completion. The count should stop when its token is cancelled, the same way the list query is expected to.

GetCountWithNavigationPropertiesAsync builds its filtered query with a chain of WhereIf calls, ending with the status filter, and then calls LongCountAsync with no arguments. The cancellationToken parameter in its signature is accepted and ignored, so a cancelled request still executes the count against the database. The fix is small. I pass GetCancellationToken(cancellationToken) into LongCountAsync rather than the raw token. That helper probably falls back to the ambient request token when none is supplied. The list method also takes a token, and whether it forwards it still needs a look.

The test should pin the behaviour down. In NavigationQueryTests, right after the existing count assertion, I call the count with a CancellationToken that is already cancelled. I assert ThrowsAnyAsync<OperationCanceledException>, because the provider may throw TaskCanceledException, which is a subclass. The earlier count assertions still pass, since a default token changes nothing.